When the aim arrow turns with the stick, it can end up tilted or twisted in odd ways instead of only spinning around its z axis. The arrow should keep its existing x and y orientation and change only its z angle, so aiming looks correct.

Right now the aim code reads arrow.transform.rotation, which is a Quaternion. It then builds a Vector3 from that quaternion's x and y components plus the computed angle and assigns the result to eulerAngles. Quaternion components are not angles. They are normalized values roughly between -1 and 1, so using them as degrees sets the arrow's x and y tilt to small values that have no real meaning. Any existing tilt is lost, and it can drift as the rotation changes. The fix is to read arrow.transform.eulerAngles instead, so rotation.x and rotation.y really are the arrow's current Euler angles in degrees, and only z gets replaced.

I am keeping the range check against _playerStats.aimRangeLeft and aimRangeRight as it is, with angle = axis * RotationMultiplier. Out-of-range values are still skipped, not clamped. The x and y values that Unity reads back from eulerAngles can be re-expressed differently from what was set, but writing them straight back should keep the orientation the same. A test should confirm that the x and y Euler angles do not change after several updates and that z equals the computed angle.